The Excel and Word export code each carry their own private copy of the same helper for picking a free file name in the output folder. Both copies call Directory.CreateDirectory, even though the OutputFolder property already creates the folder. I want one shared implementation owned by the options class, so the naming rule (add _1, _2 and so on when a name is taken) cannot drift between exporters.

Right now the Excel view model and the Word helper each define a static FreePath(name, ext). The two bodies are identical. Each reads ClientOptionManager.OutputFolder, calls Directory.CreateDirectory on it, combines name+ext, and then adds "_" plus a counter starting at 1 for as long as File.Exists reports a clash. The CreateDirectory call adds nothing, because OutputFolder already returns Directory.CreateDirectory(...).FullName. I'm moving this into ClientOptionManager as a public static method next to OutputFolder and leaving out the extra directory creation. The output folder is owned by the options class, so the naming rule belongs there too. A shared utility class is a possible home, but it would cut the rule off from the place the folder setting comes from.

Both call sites keep passing the same timestamped base name and extension. In the Excel path, the explicit fileName still takes priority and the extension logic does not change, so the result should be the same as before. A test should check three things: a free name comes back unchanged, a taken name gets _1, and a name where _1 is also taken gets _2. The test should also confirm that the returned path sits under the configured OutputFolder.